In the appraisal collection, Insert always throws "Insert is not supported". CopyTo takes an array of the wrong item type, RepairItem. A new item that is edited after Add does not carry the edit into the row that gets saved. Appraisals should be insertable at any position, copyable into an AppraisalItem array, and editable after adding, with the saved data matching the item.

The Insert method puts the value into List and then throws NotSupportedException, so callers cannot use it. Add builds a new DataRow from the item's fields and adds it to the table. The item keeps its own private drappraisalitem, so later setters such as AppraisalAmount change a row that Save never writes. CopyTo is typed for RepairItem, which looks like a copy-paste slip. The inventory and repair collections have the same row problem, and residences have the same type slip, so I'm fixing those alongside this one.

I don't want to duplicate the row-building inside Insert. Instead I let Add write the row, remove the item from the end of InnerList at the index Add returns, and then insert it into List at the requested position. I also point drappraisalitem at the new row, which means making the field internal. Tests should check that an amount changed after Add is what gets committed, that Insert(0, …) puts the item at index 0, and that CopyTo returns the expected order after an insert and a remove.